FormGallanex is meant to be movable by dragging its panels, labels and group controls, not just the title bar. Today pressing the mouse on them never starts a drag. The class is also split across two files. Dragging should work with and without a window border.

Right now FormGallanex keeps `dragging`, `start_point` and `resizing` fields, and `Form_MouseUp` clears `dragging`. Nothing ever sets `dragging` to True or records where the press landed, so the move logic never has a starting point. The class is also declared in two files, one with `Inherits System.Windows.Forms.Form`, and neither declaration is `Partial`. I mark both `Partial Public Class` so they compile as one type, and I add the missing mouse-down handler next to `Form_MouseUp`, after `OnControlAdded`. I still need to check that `OnControlAdded` actually wires child controls to a handler by this name.

On a left press I set `dragging` and store the press point. A borderless form can use e.X and e.Y directly. A bordered form's client area is shifted from the window origin, so I add `SystemInformation.FrameBorderSize.Width` to X, and the caption height plus the border width to Y. Without that, the window would jump on the first move. I then call the existing `StickWindow`. Any other button clears `dragging`. A test should check that a left-drag on a child panel moves the form without a jump, both with and without a border. It should also check that a right click does not start a drag.